When I click an empty slot in a tray and pick a card for it, the card does not land in that slot. It is stored with no order and shows up packed at the front of the tray, ignoring where I clicked. The card should be placed into the slot I chose, and with empty slots shown, the tray should display it in that position, not shifted forward.

Right now the picker handler calls _storage.AssignAsync(chip.Id, locId, null, null, null). The slot the user clicked sits in _pendingSlotIndex, but only gets reset to -1 afterwards and is never passed on, so the card is stored without a position. Building the slots has the same gap. Cards are laid out with a running position that starts at 0, and the padding adds empty slots from cards.Count up to capacity. Even if a card carried a later order, it would be drawn packed toward the front. I am fairly sure the last AssignAsync argument is the sort order, since the layout reads p.SortOrderInLocation. That is worth confirming in the storage code, along with whether a null order still means "append at the end".

The fix passes _pendingSlotIndex when it is 0 or more, and null otherwise. When ShowEmptySlots is on, the layout loop adds empty slots while position is below p.SortOrderInLocation. The trailing padding then starts at position, not cards.Count, so the gaps are not counted twice. When empty slots are hidden, cards still pack together as they do today. I assume cards arrive sorted by order. A card whose order is null or equal to the current position adds no filler. Tests should check that a card picked into slot 3 of an empty tray appears at index 3 with empties before it, that the total never goes past capacity, and that picking with no pending slot still appends at the end.